Renaming a product attribute on the edit page corrupts names that contain an apostrophe: the saved name gets doubled quotes, even though it is sent as a query parameter. The database connection may also be left open after the save. Names should be stored exactly as typed, and the connection should always be released.

The save handler builds an update against YX_prosx and passes the name through `@YX_name`. Before binding, it runs the text through `ChangeHope_fc.newstr`, which I take to be a quote-doubling escape meant for string-built SQL. With a parameter, that escaping is stored literally, so a name like O'Neil ends up with two apostrophes. The fix is to bind `TextBox1.Text` directly rather than to unescape on read, because the parameter already handles quoting. The same pattern shows up on the attribute insert page and on both brand pages, so those need the same change so that added and edited names agree.

`Exsql.Close()` currently runs after `ChangeHope_fc.Show_Msg`. If Show_Msg ends the response, as it probably does, the close never runs. I'll close the connection before showing the message. A test should save a name containing an apostrophe and read back exactly the same text.